In the task list, several date columns come up empty or wrong: day of week, time of day, week number, year, month and time-to-start. Sorting by them, or by the text column, does not follow the values they mean. Each column should show the task's own value. Sorting should go by the real order: weekday order for the day, clock time for the time of day, remaining time for time-to-start, and the date for the start date. Separately, grouping the list in the free edition should lead to the Pro dialog when the list is next refreshed, and the grouping should then be removed. Today that can slip by.

The grid columns are bound to field names that the `Task` objects do not seem to offer. These include `Context_StartDayOfWeek`, `Context_StartTimeOfDayOrdering`, `Context_WeekNumber`, `Context_Year` and `Subject` for the text. DevExpress finds no such property, so the cells stay blank and the sort has nothing real to work with. I am rebinding each column to what the task itself exposes. Each display field is paired with a sort field that carries the true ordering: `DayOfWeekAsText` sorted by `DayOfWeek`, `TimeOfDayAsText` sorted by `TimeOfDay`, and `Context_TimeToStartTaskAsText` sorted by `Context_TimeToStartTask`. `StartTime` sorts the start date, `Text` is the text column, and week, year and month bind to `WeekOfYear`, `Year` and `Month`. I still need to confirm that each of these names really exists on the model.

The sort fields matter because sorting by the display string would be wrong. Time strings compare as text, so "9:00" can land above "11:00".

The second part is in the main form's refresh tick. It calls `AreTasksPending()` and throws away the result, so nothing there looks at grouping. I will use that result to decide whether the tasks control checks its grouping against the licence. A grouping the free edition does not allow would then reach the Pro dialog on a normal refresh. I am putting this in the tick rather than only where grouping is applied, because a user can group through the grid itself. I will not go further into the check itself.

The test fixture has to change to tell the columns apart. Today all three tasks start at 10:00 and have no time of day defined. I will give them 9:00, 11:00 and 10:00 on consecutive days, with `IsTimeOfDayDefined` set. After that, a descending sort by time of day gives Garden, Invoice, Dentist. A descending sort by weekday, date, text or time-to-start gives Invoice, Garden, Dentist.

The new test reads the first row, Dentist, and checks its display text. The weekday should be the culture's shortest name for Monday, and the time should match `ToShortTimeString` for 9:00. Week should be "2", year "2030" and month "1", and time-to-start should end in the localized days word. A small helper clears every other column's sort order before sorting by one, so earlier sorts do not leak into later checks.

Test isolation needs care. The existing grouping test leaves `colLabelId` grouping in place on a hidden form. Once the tick starts checking, that leftover would pop the dialog inside some later, unrelated test. So that test must clear grouping with `ApplyGroupingSetting(null)` before hiding the form.

The licence test applies grouping, switches to the notepad tab, and invokes `OnRefreshTick` through reflection. The tab switch is there because the tick probably returns early in some cases, and I need to check which condition that is. The dialog is answered by closing it. The test then asserts that the dialog appeared and that `GroupCount` is back to zero afterwards.